The operators list page in the video call views has to open cleanly with its view model, like every other page in the navigation definitions. It is not in that shape today. One file holds both the code that builds the page's layout and the page's behaviour: the constructor, the toast subscribe/unsubscribe on appearing and disappearing, the binding-context capture and the operator tap handler. It also carries a pile of usings that only that behaviour needs. The wanted outcome is a layout file that contains only the UI construction and builds without name clashes. The page's behaviour must stay the same.

Today this file does two jobs. It builds the operators list page in code: the error label, the `ListViewOperators` list bound to `OperatorsList`, the chat history button and the option buttons. It is also the page's code-behind. The constructor calls `InitializeComponent`. `OnAppearing` and `OnDisappearing` pair `SubscribeForOnDemandOperatorToast` with `UnsubscribeForOnDemandCallOperatorToast` on `_navigateService`. `OnBindingContextChanged` hard-casts the context to `OperatorsListViewModel`. `ListViewOperators_OnItemTapped` clears the selection and forwards the tapped `OperatorCallInformationReportData` to `ManageOperatorTapped`, swallowing any exception. `_navigateService` is readonly and has no visible assignment anywhere in this file, which makes me want the behaviour to live next to whatever wires the page up.

My plan is to make this file purely the layout half of the partial page. The constructor, the lifecycle overrides, the binding-context handler, the tap handler and the two fields `_navigateService` and `_operatorsListViewModel` go to the behaviour half. The layout code still wires `ListViewOperators.ItemTapped += ListViewOperators_OnItemTapped`, so that handler has to exist in the other part with the same name and signature. The same applies to the constructor calling `InitializeComponent`. Once those members leave, the usings for services, view models, SignalR, camera, helpers, DTOs, `System` and `System.Collections.Generic` serve nothing here. I keep only Xamarin.Forms, the Quatadex pages namespace, the converters, the controls and the resource alias. I need to check that nothing left in the layout code quietly relied on one of the dropped namespaces.

The item template changes from `new DataTemplate(LoadOperatorItemTemplate)` to a call that returns the template. That keeps how the template is produced in one place, and the layout code only assigns the result. Whatever the helper returns must still produce the same cell per operator, so the binding paths inside the template must not change.

The option button padding currently uses `Layout.PaddingProperty`. With this file's using set, the bare name `Layout` is probably ambiguous with some other `Layout` symbol reachable from the IXREMEX namespaces. I qualify it as `Xamarin.Forms.Layout.PaddingProperty` instead of adding a using alias, because it is a single use and the full name makes the intent obvious. I should scan for other bare `Layout.` references in the file that could hit the same clash.

Several behaviours must survive the move exactly. The toast subscription must still be tied to visibility and not to the page's lifetime. The binding-context cast still throws for a context of another type, and a null context still stays null. The tap path must still clear `SelectedItem` in both the success and the catch branch, so that tapping the same operator again raises `ItemTapped` again. It also must not let exceptions escape the async void handler. I am not changing any of these semantics, only where they live.

For verification, the screens test starts the app the way the Android head does. It reads the navigation definitions and expects a count of 27. It then resolves each view model by the view name plus "Model" and asks the engine for the page. For this page, the test should pin down three things. `OperatorsListView` comes back as the definition's view type. Its binding context is the `OperatorsListViewModel`. Its list has an items source binding and a non-null item template. I would also like a check that appearing and disappearing don't throw, which catches a `_navigateService` that is never assigned.